The SIS node search around a grid node can pick up a neighbour that is not in the domain's node list. When a node is missing from irockKJI, the lookup falls back to a nearby entry, so a simulated value is counted at the wrong place. Nodes outside the domain must be skipped.

In Srchnd, each candidate flat index ii is mapped to a position in the sorted irockKJI array with GslibUtils.Locate, and sim is read at that position. The only check after that is whether sim[igd] is at or below UNEST_CONST. Locate probably returns the position next to where ii would fall even when ii is absent. So a node outside the domain borrows a neighbouring entry's value and is accepted as a conditioning node. I plan to also require this._model.irockKJI[igd] == ii before using the value. That rejects absent nodes directly, and it avoids any change to Locate's contract, which other callers may depend on.

For the test, I use the grid from SgsRun.SetGrid with 107 dropped from irockKJI, simulate only 106, and search around node (5, 5, 0), IJK 105. Before the fix, the lookup for 107 probably lands on 106's slot and counts 106's value a second time. The test pins cnodex to exactly one entry, 32.5.